When the game comes back to the front, the three return-reminder notifications are cancelled and then immediately scheduled again, so they stay pending while the player is actually playing and fire at the wrong times. Going to the background should schedule the reminders exactly once, and coming back should cancel them and leave none pending. Reinitialising notifications afterwards should then clear only what is really scheduled.

Today, going to the background gives the right result: losing focus has nothing to cancel and the pause schedules the 24, 48 and 168 hour pushes. Coming back goes wrong. The end of the pause cancels the three, but regaining focus then schedules them again. So the game sits in front with three stale reminders pending. A later Init cancels four: those three plus the daily "Come back" one. The cause is probably that the focus handler and the pause handler each run the schedule-or-cancel logic on their own, and the focus handler does it the wrong way round.

I don't want to simply drop the focus handler. Some platforms may report only one of the two events. Instead I'll have both events feed one background state, scheduling only on the move to the background (and only once) and cancelling on the return. Edge cases to watch: focus and pause arriving in either order, and a repeated event of the same kind. The test should pin down the outcome. Focus off yields exactly the three scheduled lines. Focus on yields only "cancelled 3". After a daily message is added, Init reports "cancelled 1".